GetSourceId builds the 20-byte SAML artifact source id from an MD5 hash of the identification URL, then pads the last 4 bytes with zeros. The SAML artifact spec defines the source id as the SHA-1 hash of the issuer's identification URL. Other parties derive it that way, so our ids don't match theirs. The source id should be computed per the spec.

Today GetSourceId encodes identificationUrl as UTF-8, runs MD5 over it and copies the 16-byte digest into a 20-byte buffer. That leaves the final four bytes as zero, and the comment above it says so. A type 0x0004 artifact expects the source id to be the SHA-1 of the entity's identification URL. That digest is exactly 20 bytes, so the mismatch comes from choosing the wrong hash, not from the buffer size. I'll swap MD5.Create for SHA1.Create and update the comment to match.

I'm keeping the Math.Min copy into the 20-byte array. With SHA-1 it now copies the whole digest, and it still bounds the copy if anything changes later. A null URL still throws from GetBytes, as the comment notes. Callers that stored or compared old MD5-based ids probably need a look. A test should check a known URL against its SHA-1 digest byte for byte, with no trailing zeros.